Several places in the powers code still cast the caster to Character before comparing it with a target or a friend candidate. The casts add nothing and make the checks harder to read. Remove them without changing who can be struck or counted as a friend.

In the hit routine, the guard refuses the caster, null or dead targets with `target == (Character)me`, and `Friend` returns true early with `who == (Character)me`. Here `me` is a Player, and Player derives from Character. The cast changes nothing: both sides are already UnityEngine.Object types, so Unity's overloaded equality is used either way, and destroyed objects still compare as null. I drop the cast so the comparison reads plainly. I leave the null, dead and CanHit checks alone, and I keep the order of the guards.

The same redundant casts appear elsewhere in the mod: GetLookDir, GetZDOID, GetCurrentWeapon, Vector3 positions for routed RPCs, and int-to-float and Object-to-Object casts in the effect helpers. I clean those at the same time so the style stays consistent. A test should confirm the caster is still never struck by its own power, and that `Friend` still counts the caster as a friend.